The receive and verbosity wrappers in the Uart32 bindings don't do what their names say. RecvStr actually sends instead of receiving, and Uart32GetVerbose returns the port number rather than the verbose level. RecvN cannot hand the caller the bytes it read. Programs that read from a serial port or check the verbose setting get wrong results. Each wrapper should call its matching native function.

Two of the DllImport declarations point at the wrong native entry points. RecvStr is bound to Uart32SendStr, and Uart32GetVerbose is bound to Uart32GetPort. Each carries a doc comment admitting the aliasing, so a caller who asks to receive a line actually transmits the buffer, and a caller who asks for the verbose level gets the port number. I'll point RecvStr at Uart32RecvStr and Uart32GetVerbose at Uart32GetVerbose, and delete the comments because they describe the bug. The signatures of those two stay as they are.

RecvN declares its buffer as ref byte[]. That marshals a pointer to an array reference instead of the array's data, so the native side probably can't fill the caller's bytes. Taking a plain byte[] lets the marshaller pin the array and pass its data. Callers that use ref will need updating, and the compiler will flag them. RecvStr still takes ref StringBuilder, which has similar doubts. I'm leaving it alone here, but it still needs a look.

Tests should check that Uart32GetVerbose returns what Uart32SetVerbose set (for example 0 after setting 0), and that RecvN and RecvStr actually return data written to the port.